The BLE dongle helper has threading problems. Data notifications arrive on the dongle's receive thread, where ReceivedData is appended and DataWasReceived is set. Meanwhile the reading side takes ReceivedData, clears it and resets the flag, and nothing coordinates the two. Bytes that arrive between the read and the clear can be lost. Device discovery also guards the shared found-device list with a per-instance lock, not the helper's shared lock. Resetting the dongle drops the object without closing it. Received data and the device list should stay consistent under concurrent access, and a reset should release the dongle cleanly.

Right now BluetoothInterface handles an attribute-value notification on the dongle's thread by building dataString and then doing ReceivedData += dataString and DataWasReceived = true with no lock. On the other side, BleDongleHelper copies BLED112Dongle.ReceivedData into a local, sets it to "" and clears DataWasReceived, also unlocked. If a notification lands between the copy and the clear, that chunk is gone. The scan-response handler does lock, but on the interface's own private mThreadLock. BleDongleHelper.FoundDeviceList is static and belongs to the helper, so that lock probably protects nothing against the helper's own accesses, which appear to use its static mThreadLock.

The fix is to make both locks internal and use the owner's lock in each place. The append-and-flag in the receive path and the read-and-clear in the helper both go under BLED112Dongle.mThreadLock, so a read takes everything received up to that point and anything later stays for the next read. The device-list update locks on BleDongleHelper.mThreadLock. I call OnDataReceived outside the lock so handlers don't run while holding it. A ConcurrentQueue or Interlocked.Exchange would also work, but the string plus flag pair has to change together, and a plain lock is the smallest step. In the reset path, I await BLED112Dongle.CloseAsync() after ble_cmd_system_reset(0) and before nulling the field, so the port is released. I still need to check that CloseAsync is fine to call right after a reset command.

A test should push notifications from one thread while another thread reads repeatedly. The concatenated reads must equal everything that was sent, with no gaps. After a dongle reset, it should be possible to reopen the port.